Several local variables and parameters across the driver scripts have misspelled or awkward names, such as `worldwidePosition`, `duractionInSec` and `turnBeforeloop`. They make the code harder to read and search. Rename them to correct, consistently cased names without changing any behaviour.

In the touch handler of `JoystickUpdater`, when a touch is not over the menu (`GameData.tapInMenu` is false), I convert the touch's screen position with `cam.ScreenToWorldPoint` into a local called `worldwidePosition`. I then move `virtualJoystick` to its x and y while keeping its own z. "Worldwide" is a misleading word for a world-space coordinate, so `worldPosition` is the accurate name. The same clean-up applies elsewhere. `duractionInSec` becomes `durationInSec` in `DriverMenu` and `DriverQualitySwitch`, `initialOrientation` becomes `initialAngle` for the ticker's z angle, and `turnBeforeloop` becomes `turnBeforeLoop` in `DocM`.

These are purely local renames. Each variable is declared and used within one method, or is a method parameter. C# matches arguments by position, so calls into `TickTurn` and `createDocs` are unaffected. Callers using named arguments would need a quick check, though probably none exist. No test is needed beyond confirming that the project compiles and the joystick still follows touches outside the menu.